Several dialog forms in the Frame namespace reuse load handlers named after other dialogs, such as Frm_InputDialog_Load and FrmD_InputPath_Load. Searching for a form's load logic turns up the wrong name or several matches. Each form's load handler should carry that form's own name.

In this form, the load handler is still called Frm_InputDialog_Load, and the designer section wires it up with this.Load += new EventHandler(...). The handler sets base.Text and lb_Caption.Text from CaptionText. The print-settings dialog and the change-password dialog have the same leftover: one uses Frm_InputDialog_Load and the other FrmD_InputPath_Load. These probably came from copying one dialog as the template for the next. It does not break anything at runtime. It does make searching and debugging confusing, because the same handler name appears in several classes.

The fix is a pure rename to FrmD_菜单项Input_Load. I'll keep the method private and keep the signature and the designer wiring pattern as they are. The declaration and the Load subscription must change together, or the form won't compile. Nothing should call the old name from outside, because the handler is private. I'll still search for any other reference. A test only needs to check that the form builds and that opening it still copies CaptionText into the title and caption label.